The spline interpolation gives wrong values between knots: inside a segment the curve does not follow the fitted cubic, and at the end of a segment it does not land on the next data point. Interpolated values must match the fitted cubic everywhere, so results can be trusted.

For each segment i, the loop stores coefs[3] as sourceY[i] and coefs[2] as the slope c[i]. From tempC_i and tempC_Plus1_i it then builds coefs[1] as (3·delta − 2·c[i] − c[i+1])/h[i] and coefs[0] as (c[i] + c[i+1] − 2·delta)/h[i]², where delta is the segment's rise over h[i]. These are the plain quadratic and cubic power-basis coefficients. The evaluator in the sibling file uses the nested form y + d·(c + d·(coefs[1] + d·coefs[0]/3)/2), which is a Taylor form: it expects the second and third derivatives. If Interpolate here has the same form, and I need to check that, the quadratic term comes out halved and the cubic term divided by six. The curve then misses sourceY[i+1] at d = h[i].

I could remove the divisions in the evaluator, but I'd rather have the stored coefficients mean what that form assumes. So I scale them: coefs[1] becomes twice the quadratic coefficient and coefs[0] six times the cubic. The last two coefficients don't change. Extrapolation reuses these coefficients, so out-of-range results shift too. In the sibling file, right-of-range extrapolation also now measures d from sourceX[N-2], so this file's right-extrapolation branch probably needs the same look.

Tests should check three things. The curve should hit sourceY[i+1] at the end of each segment. Data from a cubic with exact slopes should be reproduced at segment midpoints. Points past the last knot should continue the last segment's polynomial.